Peak labels on the spectrum canvas shift again every time the control is hidden and shown again, for example on switching tabs, so they drift away from their peaks. A label can also be removed as hidden by its own peak. Each label should sit over its peak and stay there.

annotation_Loaded reads the TextBlock's RenderTransform matrix, works out left and top so the label is centred over its peak with its bottom on the peak top, and then removes the label if another peak in its horizontal span reaches past that bottom. WPF raises Loaded again when an element returns to the visual tree. Each time, the handler starts from a matrix it has already shifted and moves the label once more. So the handler should unhook itself on its first run, and the label is placed only once. A guard flag would also work, but detaching the handler is simpler and frees nothing else.

The hiding test compares p.Bounds.Top against top + ActualHeight. That sum is rebuilt from the shifted position. Probably through rounding, it does not always equal the peak top, and then the strict "<" can let the label's own peak remove it. Comparing against myRenderRansformMatrix.OffsetY uses the peak top as the matrix held it before the shift. A test should show the label's own peak never removes it, a taller neighbouring peak does, and a second Loaded leaves the position unchanged.